On the gacha screen, the ten-pull button shows the wrong cost. When the player holds coupons, the ten-pull label reads "*1" with a coupon icon, as if one coupon bought ten pulls. When there are no coupons, it shows the single gem-pull cost. The ten-pull button should always show the gem icon and the ten-pull gem price, whether or not coupons are held. Only the single pull should switch to the coupon display.

The label-setup loop in GaChaManager checks `UserInfoValue.iCoupon`. When it is above zero, it treats the single and ten controls the same way. It hides `icon_Gem` and `icon_Gem_Ten`, shows `icon_Coupon` and `icon_Coupon_Ten`, and writes "*1" into both `_text_info` and `_text_info_Ten`. In the no-coupon branch, `_text_info_Ten` gets `m_iGemGachaCost`, which is the single-pull price. The cause is that the ten-pull display mirrors the single-pull one. Coupons only cover one pull, and SettingManager already has `m_iStraightGachaCost` for the ten-pull price. So the ten display should not depend on coupons at all.

I could move the `_Ten` handling out of the coupon condition. To keep the edit small and the structure clear, I'll leave the branches alone. In the coupon branch I'll show `icon_Gem_Ten`, hide `icon_Coupon_Ten`, and set `_text_info_Ten` to `m_iStraightGachaCost`. In the no-coupon branch, `_text_info_Ten` also switches to `m_iStraightGachaCost`. I still need to check that the no-coupon branch shows `icon_Gem_Ten` and hides `icon_Coupon_Ten`, so that a player who drops from one coupon to zero doesn't see stale icons. The header comment must change too, since it currently says both buttons use the coupon. In the gacha test, I'll add a check that, with coupons held, the rendered `_text_info_Ten` reads "*" plus `m_iStraightGachaCost`. It's also worth checking whether the purchase logic really charges the straight cost for ten pulls, so the label matches what is paid.